The transaction edit form and the time-summing code need to refer to transaction columns by readable names. Today the transaction table only offers bare numbered constants, such as the EDIT_ ordinals for the edit record and the LIST_ ordinals for the list record. As a result, that code either does not compile against the table or has to hard-code magic ordinals. This is easy to get wrong, because an edit row and a list row number their columns differently. Callers should be able to name the fields they read, and each name should resolve to the ordinal the form actually binds.

The transaction table class exposes its layout as a long run of `internal const ushort` values. The EDIT_ family indexes the edit record, for example EDIT_CRNCY at 58, EDIT_SERUNIT at 59 and EDIT_EXTRA at 60. The LIST_ family indexes the list record. Nothing maps a meaningful field name such as "Comment", "Start" or "PauseTime" onto those ordinals. Code that reads a transaction has to know the raw EDIT_ constant, and the form code probably expects names it cannot find. This is the same gap the service, project, client and contact tables have. Each of those is getting a small set of named ordinals alongside its EDIT_ values, and the employee edit columns and restriction codes are getting named aliases too. Transactions are the largest of these.

For the edit form I want a nested static class of `internal const ushort` members that simply alias the EDIT_ constants. Constants of the same type can be used directly as indexes wherever an EDIT_ value works today, with no casts. Because they alias rather than restate numbers, any future renumbering of the EDIT_ block carries through automatically. I considered a single enum for everything. However, the form indexes with ushort all over, and an enum would force a cast at every use.

The time summer is different. It reads two distinct record shapes, an edit row and a list row, and the same logical field sits at different ordinals in each. There I do want two small enums, one for edit columns and one for list columns. The type then says which record a column belongs to, and it becomes harder to pass a list ordinal when reading an edit row. The enum members are initialised from the ushort constants, which is a legal constant conversion to the enum's default int base. The summer has to cast them back to an index when it reads a row.

Several names do not match their constants literally, and these need care. IsPlanningTemplate maps to EDIT_C_IS_TEMPLATE, OvernightWork to EDIT_ISLONG, UserSignature to EDIT_DRAWING, SerText to EDIT_SERNAME, UserCostPerHour to EDIT_USERCOSTPERUNIT, and Unit to EDIT_SERUNIT rather than anything named plainly "unit". In the summer's edit enum, ChggdIsDeb and ChggdDebTime point at EDIT_C_IS_DEB and EDIT_DEBQUANTITY, and iTime and iEndTime point at EDIT_START and EDIT_STOP. I still need to look at each caller in the form and the summer to confirm these pairings are what they assume.

A test should pin each named member to its EDIT_ or LIST_ counterpart, so a typo in an alias cannot silently point at a neighbouring column. It should also check that the edit and list enums really differ where the layouts differ. Finally, a summing test over a known edit row and list row should give the same total for both.